The app's location handling needs tightening. With location services off, "Actualizar estado" should not reload pins around the default map centre. It should show the toast "Revisa que tengas activados los Servicios de Ubicación." and refresh only once a GPS fix exists. Likewise, when a ride's location is too imprecise, turning the scooter off should warn the rider rather than proceed. The "Cómo usar" walkthrough should visibly play its nine scene animations, escena1.json through escena9.json, instead of plain placeholder steps.

Today the refresh test signs in with GPS on and taps "Actualizar estado" unconditionally, so refresh apparently always hits the server. I want refresh to require a usable location. With gps off, the map still starts at the default centre and shows the initial pins such as "pin Clásico 1205", but tapping refresh yields the location-services toast. After "gps 19.4326 -99.1332", refresh should reload the pins and drop 1205 once its Holder changes to "otro". A ride-side test probably pins down a related case: an inaccurate fix (the 300 argument, likely an accuracy radius) makes "tap Apagar" ask "Tu ubicación — Tuvimos problemas para obtener tu ubicación." and wait for an OK, and a good fix then lets it through. The threshold itself still needs a look in the location code.

For the walkthrough, the test currently only checks the "== WalkthroughView" heading, counts "[Siguiente]" taps and looks for "[Reiniciar]". I want each scene to render its animation name: escena1.json marked "(en curso)" on open, escena2 through escena8 on successive taps, then escena9 together with "[Reiniciar]", and "Cerrar" still returning to MainMapView. The view's text rendering has to expose the animation line for this.